In the CDT appearance page-selection logic, the extension's appearance count is held in a variable with the opaque name `num2`. That makes the comparison deciding whether page choice stays open hard to read. Give it a descriptive name and leave behaviour unchanged.

Right now the method works out `freeSpaces`. That is the slots on pages not yet created (MaximumPages minus the current page count, times `PaginationService.SpacesPerPage`) minus the blank items already on existing pages, wrapped in `Math.Abs`. It then stores the count of `CurrentExtension.Appearances` in `num2`. `flag` is true when `freeSpaces + provisionedCdtAppearances > num2`. When MaximumPages exceeds the current page count and `flag` holds, the mode becomes `CdtAppearancePageSelectionMode.Pages`. The comment above the comparison already talks about "the extension's appearance count", so the variable should say the same thing. I'll rename it to `appearanceCount`.

This is only a local rename. The strict greater-than, the `&` (not `&&`) combining the two conditions, and the `Math.Abs` all stay exactly as they are, so nothing else in the file needs touching. I'm leaving `flag` as it is to keep the change small, though it could get a better name later. No new test is needed. Existing tests on the Pages-versus-other selection should keep passing, and it's probably worth checking one case where the sum equals the appearance count, since that case must still not select Pages.